The mail comparison used to sort the mailbox never reports two mails as equal. When both mails have the same state, attachment flag and deletion time, it still picks an order, so the comparer is inconsistent. Mails that tie on all three keys should compare as equal, so sorting stays well-defined.

ComPer orders mail items by state first (unread, the lower state, first), then by whether they have an accessory, then by delTime. In the last branch it returns 1 when a.delTime <= b.delTime and -1 otherwise. For two mails with identical delTime, ComPer(a, b) and ComPer(b, a) both return 1. That breaks antisymmetry, and ComPer(a, a) is nonzero. A sort that relies on a consistent comparer can then produce unstable or arbitrary orderings, and in some runtimes it can throw. The doc comment even admits it "never returns 0".

The fix is to return 0 when delTime is equal and keep the existing direction otherwise: strictly smaller delTime still returns 1, larger returns -1. That preserves the current order for every non-tied pair. I also update the summary to say it returns 0 for mails that tie on all three keys. The state and accessory branches already have their own else paths. Whether those paths handle equality correctly still needs a look. A test should check that compare(x, x) returns 0 and that for equal delTime both argument orders return 0.